The static payload that ApiExceptionFilter returns when an exception is caught is named OkResult, even though it carries code 500. Other middleware writes it on failures too. The name and a nearby comment call it a success result, which misleads readers. It should be named as what it is, an error payload.

Right now ApiExceptionFilter holds an internal static anonymous object with code 500 and an empty msg, and it is called OkResult. OnExceptionAsync wraps it in an OkObjectResult and marks the exception handled. AppExceptionHandlerMiddleware and the inline exception-handling delegate in another ConfigureServices file also serialize it with ToJson after an exception. That delegate's comment even says the client gets "the standard JSON success result." The name probably came from the OkObjectResult wrapper, but the content is an error. I'm renaming it to ErrorResult and leaving the payload alone.

The value, its internal visibility, and the HTTP 200 wrapper stay exactly as they are, so clients see the same body. Because the field is internal, every reference in the assembly has to be updated in the same step: the filter itself, AppExceptionHandlerMiddleware, and the delegate, where I'll also change the comment to say "error result." Any other references, including ones in test projects that can see internals, still need a look. A test should check that a thrown exception still produces a body with code 500 and an empty msg.